On iOS or Android phones whose region uses a comma as the decimal separator, the app misreads its own version number from config. Users who are behind on version then do not get the mandatory update screen. A second problem is in modal tracking: the second-last page name can go stale. Version parsing should not depend on the device locale.

The version check converts config.VersionAndroid or config.VersioniOS into model.UserAppVersionNo using Convert.ToDecimal with no culture. That means the current thread culture decides how the string is read. Under a culture where the decimal separator is "," and the group separator is ".", a value like "1.0" probably parses as a grouped integer, not as one point zero. The comparison with the backend version then comes out wrong, and the mandatory update screen may not appear. The version string is a fixed format, not user input, so I pass CultureInfo.InvariantCulture. I don't want to change the global culture or switch to string comparison. The UserAppVersionNo string is still assigned unchanged.

In the modal-stack tracking, SecondLastPageName is set only when the stack holds more than one page. When the stack shrinks to a single page, it keeps a stale value from earlier. I reset it to null before that branch.

A test should set DefaultThreadCurrentCulture to a comma-decimal culture while the phone starts. Then it should assert that an iOS client behind the seeded version 2.0 still lands on MandatoryUpdate.